The ProtocolType enum has several names for the same value. EtherNetIP, Ethernet_IP and EtherNetIp all mean one protocol; None and DEFAULT mean Unknown; EtherCat, ETHERCAT and EthernetCAT mean EtherCAT. Code is split across these spellings, so it is hard to search for every place that handles a given protocol or the "no protocol" case. The aim is one name per protocol value, used everywhere, with behaviour unchanged: the same tag layout, the same save order and checksum, and the same network handling.

Today this station tag code switches on network.Protocol with case ProtocolType.EtherNetIP. It marks the master node with ProtocolType.None. That happens when building the PLC tag view models through CreateVM_PLCTag, in the main-rack check inside that method, and in SaveOneNodeTag. The enum defines EtherNetIP as an alias of EtherNetIp and None as an alias of Unknown, so the code runs correctly. Readers just have to know that these names are the same value. Other code uses EtherNetIp, Unknown or EtherCat for the same things, so a search for one name misses the others.

The real problem is duplicate-valued members. A C# switch cannot contain both EtherNetIP and EtherNetIp, because they are the same constant. Reflection-based lookups such as ToString or the GetDisplayName call used on network.Protocol probably resolve to whichever member the runtime picks for that value, not the one the caller wrote. Keeping both names invites that kind of surprise, and a future reader may even add a "missing" case.

I want to drop the aliases from the enum outright rather than mark them obsolete. Obsolete attributes would keep the names compiling and keep the reflection ambiguity alive. Removing them makes the compiler list every place that still uses an old spelling. For each alias I map to the existing canonical member: EtherNetIP and Ethernet_IP to EtherNetIp, None and DEFAULT to Unknown, EtherCat, ETHERCAT and EthernetCAT to EtherCAT, ModbusTcp and Modbus_TCP to ModbusTCP, and IOLink to IO_Link. In this file only EtherNetIP and None occur, and EtherCAT cases already use the canonical name. Because each alias had the same underlying value, every comparison, including protocolType == ProtocolType.Unknown for the CPU group label and protocolType != ProtocolType.EtherNetIp for slave racks, keeps exactly its present meaning.

Edge cases matter here. The master node is passed Unknown as a sentinel meaning "no fieldbus protocol". That is the same value None had, so nothing changes, but the comment about save order must say Unknown now. The comment on SaveOneNodeTag says section order, and therefore the checksum, depends on master-first then EtherNetIP slaves, and I leave that order alone. I am less sure about places that turn these names into text or read them back. If anything stores ProtocolType by name in project files or catalogs, or parses strings like "EtherNetIP" or "None", removing the alias would break that reading. That still needs a look before I drop the members.

Every caller across the solution has to move with the enum. That includes the EtherNet/IP network code, station AddNetwork, HWCONFIG, the device range and IO mapping code, the diagram views (where the PLC tag view's ProtocolType property returns Unknown, and the EIP network view checks for a focus with Unknown), the project tree's open-network-view handlers, and DiaReader calls. The compiler will flag all of them once the aliases go, which is the main reason to remove rather than deprecate.

Tests should pin down that behaviour is identical. Saving tags for a station with a master and EtherNetIP slaves should produce the same sections in the same order and the same checksum as before. The PLC tag tree should still show the CPU group under the module IO mapping node and label EtherNetIP slave racks. GetDisplayName for EtherNetIp, EtherCAT and Unknown should return the expected text now that each value has a single name.